In GameModeController, the code that attaches the torch to the player declares a local variable named `transform`. That name hides the component's inherited `transform` property, which confuses readers and invites compiler warnings. The local should get a distinct name, and the torch should still be placed and oriented exactly as it is today.

When "Player" exists, the repeating callback instantiates the "Torch" resource and stores `torch.transform` in a local called `transform`. It parents that to the player, sets the local position to (0, torchHeight, -0.05f), and zeroes the local rotation through a Quaternion's eulerAngles. Then it calls CancelInvoke. Because the local shares its name with MonoBehaviour's `transform`, every use in that block refers to the torch and not to the controller. This works now, but it is a trap: a later edit that means the controller's own transform would silently touch the torch.

I am renaming the local to `torchTransform` and updating each use. The other option, dropping the local and writing `torch.transform` each time, repeats the property lookup and reads worse. The rename changes no behaviour: the parent, position, rotation and the CancelInvoke call stay the same. The thing to check is that the torch still ends up parented to the player at the same local offset with zero rotation.